The trip delivery states hard-code bare numbers for the screens they open: request codes like 7800, 7650, 7910, 7510/7520, 14000 and a controller id of 6. Each state then checks the returned request code against the same literal by hand. Nothing ties these numbers to the shared flow constants or to the TripDelivery controller, so a renumbering or typo breaks routing without any warning. Please make these states refer to the existing named screen codes and controller identifiers so the codes are readable, kept in one place, and harder to mismatch. Behaviour must not change.

Each state in this file opens its screen with `LNGUIManager.Instance.DisplayScreen`. It passes a class name, a numeric request code and the number 6 for the owning controller. In `ProcessEvent` it checks `requestCode` against the same literal before switching on `resultCode`. The pattern covers trip delivery processing (7800), the ADR language selection (14000), amend load (7650), add delivery to trip (7910), printer configuration (7630), config form finalise (7640), select material (7940), begin and end odometer (7510 and 7520), manual delivery (7920), UK lifeline (7960) and US healthcare (7970).

The problem is that each pair of numbers is only linked by me typing it twice. The 6 is only linked to the TripDelivery controller by convention. Elsewhere the same file already calls `LNGControllerFactory.Instance.GetController(LNGControllerFactory.Controllers.TripDelivery)`. So the project clearly has named identifiers for controllers, and `ProcessFlowConstants` already supplies `actionResultCode`. I plan to use the `ProcessFlowConstants.screenCodeTripDelivery` members (`tripDeliveryProcess`, `amendLoad`, `addDeliveryToTrip`, `printerConfiguration`, `configformFinalise`, `selectMaterialState`, `beginOdometer`, `endOdometer`, `createManualDelivery`, `ukLifeLine`, `usHealthCare`). For the ADR language screen I plan to use `ProcessFlowConstants.activityRequestCode.selectAdrLanguageActivity`. Each gets an `(int)` cast, because `DisplayScreen` and `ProcessEvent` both work in `int`.

Another option is local `const int` fields at the top of this file. That would only move the magic numbers somewhere else, and they could still drift from whatever the Android activities and other flows use. Using the shared enums keeps one source of truth. The cast is a little noisy, but changing the `DisplayScreen` or `ProcessEvent` signatures to take enums would spread well beyond this file, and nothing else is meant to change here.

The main risk is silent behaviour change. I still need to confirm that every enum member I pick has exactly the old literal value: `tripDeliveryProcess` must be 7800, `endOdometer` must be 7520, `selectAdrLanguageActivity` must be 14000, and so on. `Controllers.TripDelivery` must be 6. If any of them differ, the screen's result will come back with a code no state recognises, and the flow will stall. The odometer pair deserves the most care. Both come from the same `BeginEndOdometer` screen, and only the request code separates the begin result from the end result. The comment there still names 7510 and 7520, so those members must really be distinct. The ADR screen uses a different enum group from the others, so I should check that its value doesn't collide with a trip delivery screen code.

The manual delivery state also calls `SetContext(7920, ...)` on the controller with a bare number. That should carry the same value as `createManualDelivery`, and it still needs a look so the context and the screen code cannot drift apart. The printer configuration and select material states only change at their `DisplayScreen` call in this pass. Their result handling should be checked for any remaining literal comparisons. The trip delivery processing `Enter` deliberately has no try block, and the ADR state relies on the "PrintLayout" bundle key. I am leaving both exactly as they are.

A test should pin down that, for each state, the request code passed to `DisplayScreen` is the same one its `ProcessEvent` accepts. It should also check that feeding that code back with a handled `resultCode` returns true and takes the expected transition. For the odometer states, it should assert that the begin state ignores the end code and the reverse. Finally, it should check that the controller id passed is the TripDelivery value, so a later renumbering of either enum shows up as a failing test rather than a stuck screen.